Reading numeric cells from an Excel sheet returns values from the wrong column when a row has empty cells, because those cells are missing from the row. Column-letter conversion is also off for references. Values should come from the right column and parse the same on any machine locale.

Right now, when the row is an OpenXML Row, the value accessor takes the col-th Cell among the row's descendants and hands its text to ConvertToDouble. Excel skips empty cells in the XML, so the position of a cell inside the row is not its column. Any gap earlier in the row shifts the lookup onto a later column. The fix is to pick the cell whose CellReference maps to column col + 1, since col is zero-based and GetColumnNumber is one-based. I parse the value with double.Parse under CultureInfo.InvariantCulture, because OpenXML always stores numbers with a dot whatever the locale is. I still need to check what ConvertToDouble did. Probably it was locale-dependent.

GetColumnNumber itself is wrong. It subtracts 'A' for the least significant letter and '@' for the others, so "A" gives 0 and "AA" gives 26. Treating every letter as '@'-based makes it proper bijective base 26: A is 1, Z is 26, AA is 27. That lines up with the col + 1 comparison. I should also check whether other callers relied on the old zero-based result for single letters. One edge case: if no cell has the requested column, First will throw. Tests should cover a row with a missing middle cell, a multi-letter column such as "AB", and a decimal value parsed under a comma-decimal culture.